Two problems on the dedications screen. First, a dedication that is uploaded before the list has been created is silently dropped, because the insert is skipped when the collection is null. It should appear at the top in every case. Second, when loading the next page fails, the page counter still advances. The next scroll then skips a page of dedications that never loaded. A failed load should leave paging exactly where it was.

Right now the "uploadDedication" handler calls this.MyDedications?.Add(0, …). If MyDedications has not been populated yet, probably because the first page has not come back, the null-conditional swallows the new CollectionItem. The user uploads and sees nothing. Creating the collection up front would also work, but other code probably treats null as "not loaded yet", and I would need to check that before changing it. So I will build the item once. When the collection is null, I assign a new RangeEnabledObservableCollection seeded with that item. Otherwise I keep inserting at index 0. When I seed a new collection, I should also check that the empty-state panel mentioned in the nearby comment still updates through the property setter.

In the paging method, pageNumber++ runs before ExecuteInternetBoundAsync. The comment already says morePages stays unchanged on failure, but pageNumber still moves forward. I will set a local pageLoaded flag only when collectionWithCount is non-null, and decrement pageNumber after the call if it stays false. This covers a null response and any case where the lambda does not run, such as having no connection, without touching the helper. A test should fail one page load and then check that the retry requests the same page number. A second test should upload while MyDedications is null and check that the item shows up.